Today, the list of root components each scene carries, the per-scene field values, and the way a button message reaches a live object all live privately inside the host's Program class. Tests cannot start a scene the way the host does. They also cannot send the messages a scene's buttons send, short of copying that setup. A test of the main menu's jobs (the map, store, daily reward, lottery, energy) therefore has no faithful way to run. The host and the tests should load scenes and deliver button messages through one shared definition, so they cannot drift apart.

At the moment Program holds a Scenes dictionary that maps each scene name to its root component type names. It also holds a SceneValues dictionary keyed "scene.Type.field" and a Game assembly handle. A Roots function resolves each name against Assembly-CSharp, falls back to the engine assembly's UnityEngine namespace, and prints "is not built yet" for any name it cannot find. SetSceneValues writes the scene's field overrides by reflection. Main wires Roots and SetSceneValues into Engine.SceneRoots and Engine.SceneBuilt before it loads MainMenu. The "send" command calls a private Send. That function finds the first live GameObject that carries a component whose type name matches the target, falls back to a GameObject with that name, and SendMessages with RequireReceiver. Every piece of this is private to the console host.

I want tests that drive the main menu the way a player does: start MainMenu, claim the daily reward, press the story play button, buy a store pack, spin the lottery. Each of these needs the same root lists and the same scene values the host uses, or a test would run a different scene than the game runs. Copying the dictionaries into the test project would fix that once, and the copies would then diverge the first time someone adds a root or a value.

So I'll move the whole block into a public static class that both the host and the tests can reach. It will keep the tables, the type resolution and the value setting private. It will expose two things. One is Install, which assigns Engine.SceneRoots and Engine.SceneBuilt. The other is the Send helper, made public. Since the class itself is named Scenes, I'll rename the dictionary to Roots and the resolver to RootTypes. Program shrinks to calling Scenes.Install() before Engine.LoadScene("MainMenu"), and its "send" case calls Scenes.Send with the same argument joining as before. The rest of Main is unchanged: the argument parsing for --prefs and --seed, and the command loop.

A few behaviours must survive the move unchanged. The "is not built yet" message and the "send: no live object" message still print to Console. A missing scene still returns null from the resolver. Send still prefers a component-type match over a name match. Because Install only assigns static hooks on Engine, a test can call it before every load without harm, even after Engine.Reset. I should check that Engine.Reset leaves those hooks alone, or else keep calling Install in each test's start.

On the test side, the EngineTest base class gets a Start(scene) that routes Engine.Output into a Printed list, calls Scenes.Install, and loads the scene. It also gets a Send passthrough and a Shows(line) check over Printed. The menu tests should pin down a few things. Starting MainMenu shows the coins, the energy, and the locked-mode text. Playing a map level loads Interim and then CityWorld, and with no energy it shows the energy restore menu and does not load Interim. The daily reward can be claimed once and advances DailyRewardsProgress. A lottery spin consumes one ticket, and a spin with no tickets pays nothing.